On the rates (taxas) form, hovering over the top panel does nothing. It should close any open drop-down menu panels from the main window, as the other V2 forms do, so the user cannot interact with the grid while a menu is open. The form also has no way to switch the rate record into edit mode with the same look as the shops form. That look is a red header, the save control visible, cancel hidden, and white, outlined input boxes.

PnlSuperior_MouseHover on this form already holds the logic that removes the six menu panels (PnlArtigosV2 through PnlOutrosV2) from FrmPrincipalV2.PnlGlobal. However, the method has no Handles clause, so nothing ever calls it. Hovering the top panel leaves those menus floating over the grid. The fix is to attach it with Handles PnlSuperior.MouseHover. I am doing the same wiring on FrmUnidadesV2, FrmOperadoresV2 and FrmEnviarArtigos2, where handlers lack their event binding the same way. Removing a panel that isn't in PnlGlobal is harmless, as the existing comment notes, so repeated hovers are fine.

For edit mode, I follow the shape of FrmLojasV2.EditAllIn rather than spreading the toggles across click handlers. The new routine lives in the same region. It sets LblTaxasEsq to the translated "Editar" text and paints it and PnlSuperiorFamilia red. It shows RSGravar, PBGrava and LblGravar and hides the cancel group: RSCancelar, PBCancela, LblCancela and PictureBox1. It whitens TxtCodigo, TxtDescricao and TxtValor, swaps the RS*/RS*2 outline pairs, and returns focus to DGVTaxas. I keep it as a Function without a return value to match the sibling forms' EditAllIn. Nothing calls it yet, so callers such as an edit button or a grid double-click still need a look. The operators form gets an equivalent routine covering its password field.

A test should check that hovering PnlSuperior leaves none of the six panels in PnlGlobal. After EditAllIn runs, the visibility of the save and cancel controls and the outline swaps should match the shops form.